The roll window has no working Roll or video buttons. Rolling should show the winning slot's prize on the award screen. Watching a video to the end should give a free ball, at most once every four hours, so players can actually use the roll feature.

RollWindowController today keeps the content slots and updates winSlot through UpdateWinSlot from RollController.GetWinSlot, but nothing handles its buttons. For Roll I only need to show content[winSlot] on the award screen, using the item's icon and its count. According to the comments, the prize is granted and a ball is spent when that screen closes, so Roll itself changes no state and can't grant twice. For ShowVideo I check RollController.CanShowVideo first. I then call InGameAdController.ShowAd and act only when the callback reports that the video finished. At that point I record the watch with OnShowVideoFinish, grant the ball with OnGetBall, show awardScreen.ShowAsGetBall and refresh the window with UpdateInfo.

The video time only persists without waiting for the next change if RollController's save stops returning early when the count and open flag are unchanged. Its condition probably needs to check needSave too. A test should cover three cases: a skipped video gives nothing, a second video inside the window is refused, and the watch time survives a save.